The scripted test runner can drive one device only. It handles frames, keys, clicks, touches, console text, state and quit, but it has no way to bring a second player into the Photon room or to cut off the network. So the co-op quick match can only be tested up to the lobby, where the local player sits alone and waits. I want a script to be able to put a partner in the room, set that partner's shared values the way its own game would, and switch network reachability on or off. That lets a test follow the coop flow past the lobby and into the running network game.

Right now Execute reads a keyword and the rest of the line. Anything it does not know falls through to the default branch, which prints the usage line. No line touches Photon players or Application.internetReachability. The coop test therefore stops at "alone, the lobby waits". Both-ready, the chunk loading handshake and the _BeginGame step are never reached. The lobby and game logic respond to a partner's custom properties such as isReady, isChunk and isLoaded. A partner only needs to publish those, the way a real remote game would. I do not want to simulate a second full game instance.

I am adding a "partner" line. It finds the first non-local entry in PhotonNetwork.playerList. If there is none, it calls PhotonNetwork.JoinOtherPlayer("Partner"), so the first partner line is what joins it. If that still yields null, we are not in a room, and I print a message instead of throwing. The rest of the line is space-separated KEY=VALUE pairs. A bare key means true. Each value is parsed as a bool first, then an int, then a float in the invariant culture, and otherwise kept as a string. That order matters: "2" has to stay an int for level=2 and must not become a float, and a decimal point must not depend on the locale. The pairs go through SetCustomProperties in one Hashtable, and then one frame is stepped so that listeners react. A "network on|off" line sets internetReachability. "off" means NotReachable and anything else means LAN. This lets offline paths be scripted too. The summary comment and the usage text need both new lines.

The test should pin down the full sequence. Quick play leaves the player as master in its own room. A partner with isReady makes two players and sends the game to GameScreen paused. A partner with isChunk and isLoaded sets timeScale to 1, and every Persona then carries a PersonaNetworkProxy. Output must contain no exceptions.